Callers that load art prefabs through the resource manager each tag their loads with their own per-scene usage type. The battle-win hero model, for example, uses SceneLongTime. These tags need to move to a single shared art-prefab usage type so that art loads are classified the same way everywhere. The stale using directives also need tidying.

In BattleWinFrame, the main hero model is requested through TryGetResObj with the SceneLongTime usage type. The other callers each pick a different category for the same kind of asset. MapFrame uses RCUT_ROLE and RCUT_WORLDMAP. StateLogic uses ResType_Battle. BetterMain uses Use_Battle. The resource manager is moving these art-prefab loads onto one Prefab_GeneralArt usage type. So I switch this call to that value and leave the async CreateModel callback and the other arguments as they are. The AddTaskLoad calls for the effects take no usage type, so they stay unchanged.

I'm also dropping the using UtilityTool directive, which this class probably no longer needs. That should be confirmed by a build, because an unresolved name would fail to compile. The old usage values may be getting retired, and if so every remaining reference in the project has to be found and changed too. A test should check that the win screen still loads and shows the hero model. It should also check that how long that model stays cached does not regress now that it no longer uses the SceneLongTime category.